Opening a new form from an existing one misbehaves when the parent has no MDI container. The code still tries to clear MDI children it doesn't have, and the modal dialog is never disposed after it closes. In the command-executed path, dependent commands are clicked twice: once before the executed event and again after it. The two passes cast each dependent to different descriptor types, so any dependent fails one of the two casts. Dependents should be refreshed exactly once, after the executed event, and standalone dialogs should be cleaned up when they close.

In the form-opening path, ClearMdiChildren(CurrentMdi) runs before we check whether CurrentMdi is null. A form without an MDI parent passes null there, which at best does nothing useful and probably throws, depending on how ClearMdiChildren is written. I still need to look at that. The fix is to clear children only in the branch where CurrentMdi is non-null, right before assigning MdiParent and calling Show. In the else branch, ShowDialog returns only when the dialog closes. A form shown modally is not disposed automatically, so I dispose it right after ShowDialog. The modeless MDI branch must not be disposed, because the form is still alive there. The bounds assignment stays where it is for both branches.

In the executed handler, the dependents loop inside the persistence branch casts to ReadOnlyCommandDescriptor and clicks. The loop after BindingMgr.OnCommandExecuted casts the same collection to EditCommandDescriptor. If ReadOnlyCommandDescriptor and EditCommandDescriptor are distinct types, one cast always fails. Even if they were compatible, each dependent would be clicked twice. I'm keeping only the later loop, because clicking after the executed event means dependents refresh against the final binding state. I'm switching its cast to ReadOnlyCommandDescriptor, since dependents are meant to be read-only refreshers. The existing show, click, hide trick for hidden buttons stays.

A dependent that isn't a ReadOnlyCommandDescriptor backed by a Button will still throw InvalidCastException. I'm leaving that as is, but the comment should state the expectation. Tests should check four things: a form opened without an MDI parent shows modally and is disposed afterward, nothing is cleared in that case, an MDI parent's children are cleared before the new child shows, and each dependent button receives exactly one click per execution.